Converting a system parameter record into its business entity crashes with a null reference whenever the operator ID on the record doesn't match an existing user, for example after the user is deleted. Parameters should still load, just without an operator name.

Right now DataAccessToBussiness builds a SYS_PARAMSEntity and fills OPER_NAME by calling new USERDAL().GetUSERByID(sys_params.OPER_ID).LOGIN_NAME inline. If GetUSERByID finds no user, it probably returns null, and dereferencing LOGIN_NAME throws. That kills the whole conversion, and probably any listing that maps several parameters, all because of one stale or empty OPER_ID.

I'll pull the lookup into a local before the object initializer and set OPER_NAME to the login name only when the user exists, otherwise null. A try/catch would hide unrelated failures, so an explicit null check is the better fit. Null is a reasonable blank for a display name, but I still need to check whether callers or views treat OPER_NAME as always set. It's also worth checking whether an OPER_ID of null or default reaches GetUSERByID safely. A test should map a parameter whose OPER_ID has no user and expect OPER_NAME to be null with no exception, and map one with a valid user and expect that user's LOGIN_NAME.